The reason codes that explain an article's sales average are getting names that say what they mean: sale days were clipped, and there were no days with a sale. The query screen must keep working and keep showing only the no-sale reason when both apply.

Right now the query loop goes over res.Motivos and asks PromedioVentasArticulo.Etiqueta for each label. It leaves out empty and duplicate labels. It also skips Motivo.FraccionTrunca whenever Motivo.SinVenta is in the same set, so a row gets one clear reason and not two that overlap. The Motivo members are being renamed in PromedioVentasArticulo, to DiasConVentaRecortados and SinDiasConVenta. This check still uses the old names, so it stops compiling.

I only change the two enum references. The condition keeps its form, and so does the dedupe on labels. I won't keep old aliases in the enum, because two names for the same reason would bring back the ambiguity the rename is meant to remove. The comment above the loop still says FraccionTrunca and SinVenta, so it probably needs the new names too. Other places that use Motivo or map labels in Etiqueta also need checking.

A test should cover three cases:
- A row with both reasons shows only the no-sale-days label.
- A row with only the clipped reason still shows that label.
- Repeated reasons appear once.